The flight score grows with the frame rate. While the rabbit is right of its planet, every frame adds the whole current offset, and offsets under one unit add nothing. Scoring should give one point per unit actually flown, the same at any frame rate.

Right now the scoring block in RabbitScript takes diff, the rabbit's x minus _lastParentPosition.x. Whenever diff is positive and Time.timeScale is above zero it adds (int)(diff * multiplier) to _score. That runs every frame against a reference that never moves, so a rabbit sitting four units out keeps adding four points per frame. A faster machine therefore scores more. The int cast also throws away any fraction, so small offsets never count. My fix keeps the same reference point but advances _lastParentPosition.x by points / multiplier after each award. Only the distance gained since the last scored point counts, and a leftover fraction waits for a later frame instead of being lost. This keeps the DoubleJumpMultiplier behaviour intact, because the multiplier is still read each frame.

The test should record how far right the rabbit gets before landing. It should then assert that the part score equals that distance truncated, measured from -25. From the lines I can see, that offset probably relates to where the launch planet sits, but I still need to check it. The test should also keep the existing checks on TotalScore and the Score text.